The Modbus communication code is full of redundant casts: literal function codes wrapped in byte casts, a UInt16 cast on each byte folded into the CRC, and nested casts in the CRC byte swap. They make the frame-building and checksum logic harder to read and review. I want that noise gone, with identical frames, CRCs and decoded readings.

Today the write path passes the function code as (byte)16 and the read path as (byte)3 to ContruirMensajeModBus. The CRC loop casts each buffer byte to UInt16 before XORing it into crc. The final byte swap casts each half to UInt16 before combining them, then casts the result again. None of these casts changes a value. The literals 16 and 3 are constants in byte range, so they convert implicitly, probably to a byte parameter; I still need to confirm that signature. The compound XOR of a UInt16 with a byte compiles without the inner cast. Both swapped halves already fit in 16 bits, so the single outer (UInt16) cast gives the same result.

The same cleanup belongs in the neighbouring files. SwapUInt16 carries (ushort) casts on its masks. The weight reads wrap an int shift in Convert.ToInt32, which does nothing to an int. The hash routine casts an int expression to int. I am deliberately not rewriting the CRC algorithm or the byte order, because this is readability work only. A test should check that ContruirMensajeModBus produces the same frame for function codes 3 and 16, compare the CRC of a known request against a reference value, and check that two registers still combine low word first into the same 32-bit value.